Opening the customer loans screen can crash or behave erratically. When no sale setting has been loaded yet, setting up a new loan fails because it reads the person from a missing sale setting. Separately, the employee list, the operation type list and the sale setting lookup all start at the same time and share one cancellation source. One of them can dispose or replace it while another request is still using it, and that breaks or cancels the others. Each load should run independently, and a new loan should start cleanly even without a sale setting.

Right now the code that prepares a new CustomerLoanBind sets EmployeeId, InterestType, TermType, the dates and PersonId. PersonId comes straight from _variableService.SaleSettingRTO.PersonId. The same view model also has a path that fetches the sale setting by money id and hands it over through SetSaleSettingRto, and it throws Lang.SaleSettingIsInvalid when the response is null. So there is probably a window where the default-setting code runs before any sale setting exists, and then it dereferences null. The fix there is to assign PersonId only when SaleSettingRTO is not null and leave the bind's default otherwise. An empty PersonId seems better than a crash; the user can still pick a person, or the value can be filled in once the setting arrives.

The bigger issue is the field _cancelTokenSource. LoadEmployessCollection, LoadOperationTypeCollection, the sale setting fetch and GetMoneyAsync each assign a new CancellationTokenSource to that one field. Each calls CancelAfter with the configured timeout, awaits the API, and in finally calls _cancelTokenSource.Dispose(). LoadEmployessCollection and LoadOperationTypeCollection are async void, so they probably get started back to back. When they overlap, the first call's finally disposes whatever source the field holds at that moment. That can be the source another call just created and is still awaiting on, and the first call's own source is never disposed. Requests can fail with ObjectDisposedException, or lose their timeout, depending on timing.

I am making the source a local variable in the three methods that only need it for their own request. In the employees loader, the operation type loader and the sale setting fetch, I create the source locally, pass its Token to GetListAsync or GetEntityAsync, and dispose it in finally. Each call now owns its source from start to end, so no call can dispose another call's source. The timeout stays the same, still taken from _findResourcesService.GetCancelTokenAfter().

I am not removing the field, and I am leaving GetMoneyAsync on it. Something else in the class may rely on the field, for example a cancel command or another method. I would need to check every use before deciding its fate, and a smaller change keeps that risk out. GetMoneyAsync keeps the shared field, so I am only changing its comment from "every request" to "the request" so it stops implying a pattern the other methods no longer follow. It can still race with any other code that uses the field. That is worth a follow-up look, but it is not part of this task.

For edge cases: with a null SaleSettingRTO, the bind still gets its EmployeeId, types and dates. The null check covers only SaleSettingRTO itself, so EmployeeRTO is still dereferenced as before. If a request times out, its local source cancels only that request, and the catch and finally blocks in each method behave as they did. In the sale setting fetch, an early return happens before the source is created, so there is nothing to dispose on that path.

A test should build the view model with the variable service returning a null SaleSettingRTO, run the new-loan setup, and assert that it does not throw and that the other defaults are set. Another test should make the API mock for employees and operation types complete in interleaved order, and check that both collections fill without ObjectDisposedException or a cancelled token in either call.